Calendar sync with the SM server misbehaves in three ways. For users whose culture is not en-US, such as Italian, a recurring event with an end date ("until") breaks the next sync, because the date is saved in the user's format but read back as US month/day. Duplicate cleanup for same-hash events compares against the wrong event and ignores the description, so distinct events can be deleted. Editing an appointment re-sends the server's own guid entry alongside the guid that is added anyway. Sync should round-trip "until" in any culture, keep events that differ, and re-create edits cleanly.

Three separate faults sit in this sync code, and I want to fix them together because they all surface during the same update pass. The first is in the duplicate handling. For each group of guids that share a hash, the code reads reference values (startDate, subject, endDate, descrizione, recurring) by looping over every guid in grp.guids. Each pass overwrites the fields, so the reference ends up holding the last guid's values. The loop that follows keeps one guid and compares the others against the reference. Its comment treats the first guid as the kept one, so the reference should come from that guid. Restricting the read to grp.guids.Take(1) does that, and it also saves the extra OttieniCalendario calls.

In the same two places the field check tests for the key "Descrizione", but the key list the code itself writes uses "description". So descrizione and descrizione1 probably both stay empty and always compare equal. Two events with the same hash that differ only in their description would then be counted as duplicates and one of them deleted. Matching on "description" makes the description part of the comparison, as the comment about what must match already claims. The effect is that more events survive cleanup, which is the intended outcome, so I update the comment to use the real key name too.

The second fault is "until". When the code saves, it writes until.ToString(), which follows the current culture. When it reads back, it uses DateTime.ParseExact with "MM/dd/yyyy HH:mm:ss" and en-US. Under it-IT the stored value is "31/12/2026 00:00:00", and reading the 31 as a month throws. A day of 12 or less would be worse: it parses quietly with day and month swapped. One option is to force en-US when writing. But values already on the server are stored in the user's culture, and the sync reads in that same culture, so I prefer to make the read tolerant. MyFunction.parseDateTimeNoError is already used in this style alongside parseIntNoError and parseBoolNoError. I still need to check exactly which culture it parses with and what it returns on bad input. It probably returns a default date, which fits non-recurring events that carry new DateTime() as their until value. I also rewrite the comment near the key/val arrays so it no longer describes the mismatch.

The third fault is in the two edit paths. Each one deletes the appointment and then calls AggiungiCalendario with the same GuidAppuntamento. In at least the second path, the key and val arrays are built from the server's result, which probably includes a "guid" entry. AggiungiCalendario appends the guid itself, so passing that entry along sends the guid twice. I filter "guid" out of the keys, and out of the values by index, in both call sites. In a path whose key array has no "guid", the filter does nothing, so applying it in both places is harmless and keeps them consistent.

Some edge cases need attention. A group with a single guid still works with Take(1). Events whose until string is empty or malformed should no longer abort the whole update. The filtered val array depends on key and val having the same length, which holds where they are built in parallel.

For the test, the existing recurrence test should switch CurrentCulture to it-IT. It should save a daily event with until set to 31 December 2026 and run AggiornaCalendarioDaSM inside that culture, restoring the original culture in a finally block. That pins down that the sync no longer throws on a day-first date. Further tests could check that two same-hash events with different descriptions both survive cleanup, and that an edited appointment comes back with exactly one guid.